In the front-end text config form's Render method, the local holding the rendered cards is named `fetss`, which is cryptic and hard to read. It should get a clear, descriptive name so the code is easier to maintain. Rendered output must stay exactly the same. This is part of a wider cleanup of unclear local variable names.

Render in FrontEndTextConfigForm maps FrontEndTexts to RenderCard calls. Each card gets a click handler that sets CurrentEdit, and a selected flag set when CurrentEdit's Type matches. The result goes into a local called `fetss`, which reads like a typo of a plural of `fet`. That local then goes into DOM.Col with Styles.TemplateList, and the column sits next to CurrentEdit?.Render() inside a row. The name says nothing about what the sequence holds, which is rendered card VNodes.

I'll rename it to `cards` and change nothing else. The lambda parameter `fet` is short but makes sense for a front-end text, so I leave it. The variable is local to Render and has exactly one use. No behaviour changes and there is no edge case to worry about. A test isn't really needed beyond the project still compiling. The same cleanup is happening in other controllers, which use names like `days2`, `sum1` and `mse`. Those are handled on their own terms.